When the tournament menu's first load fails, for example with "Network Error, Please Try Again", the error popup appears but the loading indicator stays up. After the popup is dismissed, main menu input never comes back, so the user is stuck. Dismissing the error should return the user to a usable main menu.

Today this failure path sets a message and builds a PopupDetail with no close action. The comment already says so: input stays as it was and loading is not hidden. The screen keeps its loading overlay. Because isShowingMenu is never cleared, the first-load state never ends. Main menu input is never reactivated, and the periodic refresh, which probably checks that flag, stays stalled.

I'll broadcast HideLoadingEvent before showing the popup, so the overlay doesn't cover the error. The close callback needs to mirror the normal end of the first load: if isShowingMenu is set, clear it and broadcast ActivateMainMenuInput on MainMenuEvent. Guarding on isShowingMenu keeps a later failure, after the menu is already showing, from reactivating input twice. The success path should get a quick look to confirm it uses the same event string. A test should show that the loading overlay hides on error, and that closing the popup restores input exactly once.